The meter controller does not build because of how it imports the common business layer. Even once it builds, when an area has no meter templates or a template has no details, those dropdowns come up empty instead of showing the "== 请选择类别 ==" placeholder, which confuses users adding meters.

The controller imports `Bll.CommonBll` with a plain using directive, but it later reaches members through `Bll.CommonBll.IBllMeter`. That suggests `CommonBll` is a class exposing static members, not a namespace. A plain using cannot name a class, so I am switching to `using static`. The fully qualified calls keep working either way. I am not rewriting those call sites; the import fix is the smallest change.

The empty-data branches write their placeholder to the wrong ViewData key. The template-detail branch sets "SITY_CODE" instead of "DETAIL_CODE". The template branch sets "PARAM_SITE_TYPE" instead of "METER_MOULDS". The page that reads those keys therefore gets nothing, and the stray key may clash with the site-type list, which the code fills from `Param_Site_Type_Data` right after. The view and its other key names still need a look for the same slip. A test should render these actions for an area with no templates, and for a template with no details, and assert that the placeholder lands under "METER_MOULDS" and "DETAIL_CODE".